The workflow service's error-handling code is hard to read because its local variable names say nothing about what they hold. Names like item, current, serviceFault, fault2, serviceFault2 and ex2 make the fault-building logic and the loop over inner exceptions harder to follow than it should be. Because fault2 sits next to the fault output, it is easy to mix the two up. I want these locals to carry names that describe their role, so the code can be reviewed and maintained more easily. Nothing the service does, and no fault a client receives, should change.

The class has three places where local names hide their meaning. When the behaviour is applied to the service host, it creates one WFErrorHandler and stores it in a variable called item. It then loops over serviceHostBase.ChannelDispatchers with a loop variable called current, casts each one to ChannelDispatcher, and adds the handler to ErrorHandlers. In the fault-providing method, it declares serviceFault, fault2 and serviceFault2 up front and then fills in whichever one applies. In the method that joins exception messages, it walks the InnerException chain with a variable called ex2.

There is no functional problem here. The issue is purely readability. The worst case is fault2. It holds a FaultException<GenericWFServiceFault>, but its name reads like a second version of the fault message the method assigns. A reader has to trace the types to see that fault2 is the exception wrapper and fault is the outgoing Message. In the same way, serviceFault and serviceFault2 suggest two instances of one kind. In fact one is a WFInvalidOperation and the other is a WfOtherException, and they serve different branches.

My plan is to rename the locals and change nothing else. The handler becomes errorHandler, the loop variable becomes dispatcher, and the three fault-related locals become invalidOperation, faultException and otherException. The walker over the inner-exception chain becomes current. I considered restructuring the fault method, for example by declaring each local where it is first used instead of nulling them all at the top. I am leaving the structure alone so the change stays a safe rename. The same goes for the early return inside the InvalidOperationException branch, which the existing comment already calls out, and the try/finally. That means the GenericWFServiceFault payloads, the CreateMessageFault calls and the Action passed to Message.CreateMessage all stay the same.

I have to check that no new name collides with anything in scope. The name current was only used in the dispatcher loop, and that loop is in a different method from the message walker. Once the loop variable becomes dispatcher, reusing current in the walker is fine either way. The name faultException must not shadow a field or an existing local. I also have to avoid accidentally renaming the error parameter or the fault output, because those belong to the IErrorHandler contract's method shape. The comments next to the changed lines are still accurate, and the comment about the shared, stateless handler applies equally to errorHandler.

No other file needs to change, because none of these names leave their methods. It is still worth a quick search to confirm that nothing in the project relies on reflection or string references to these locals, although that is very unlikely.

Since behaviour should not change, the useful tests are the ones that pin down the current output. An InvalidOperationException whose inner message contains Resources.WF_ERROR_INSTANCE_PART should produce a GenericWFServiceFault carrying a WFInvalidOperation with the friendly message. A plain exception should produce a WfOtherException. The joined message text should list each exception in the chain on its own line, from outer to inner. Every channel dispatcher should end up with the same handler instance. If those tests pass both before and after the rename, the refactor is verified.